The rules that move, copy and edit static lookup items on fields use local names that say the wrong thing. The regex group "FieldItem" holds an item's position, but it is stored in a name ending in "Value". The same name later holds a real value attribute. A flag called referencedField actually means "same controller". A string called referencingField holds an item's outer XML. A sibling rules file has a similar mismatch. Please make the names match what they hold, and keep behaviour exactly the same, so the lookup-link code can be read and maintained without misreading it.

In both places where a link href is matched, the code reads match.Groups["FieldItem"] into referencedFieldItemValue. The first block passes it to Convert.ToInt32 and adds 1 to build the XPath position c:item[{1}]. The second compares it with pos.ToString() while counting c:item nodes from zero. Either way, the string is a zero-based index, not an item value. Further down, the block that processes affectedLinks also declares a referencedFieldItemValue, and that one really is a value: it comes from affectedLink[2], which was filled from GetAttribute("value"), and it is used in the @value='{1}' predicate. The same name means two different things in one method. That is the main trap here, so I rename the href-derived ones to referencedFieldItemIndex and leave the affectedLink one as it is.

The two booleans in the second block are misleading too. referencedField is true when the referenced controller equals controllerIdentifier[0].Value, so it means "same controller". changedField requires that and also requires the field name to equal fieldIdentifier[0].Value, so it means "same field". I rename them sameController and sameField. The condition that adds to refreshParent only on a move to a different field then reads as intended. In the affectedLinks loop the same same-controller test is repeated, so it gets the same name for consistency. There, referencingField holds referencedFieldControllerNav.OuterXml of the matched item, the markup that is later passed to InsertBefore. itemXml says that directly.

I considered pulling the repeated "open a ControllerNavigator on another controller if it differs" logic into a helper, since the code shows it three times. That would change structure, not just naming, and it is better done on its own after names are honest. This pass should touch identifiers only. The one exception is that in the item-update loop, Convert.ToString wraps nav.GetAttribute("value") before it goes to Transaction.ChangeTarget. GetAttribute's result is already stored straight into string arrays elsewhere in this file, so it is a string. Convert.ToString on a string hands the same reference back, null included, so dropping the wrapper does not change anything.

The sibling rules file has the same problem. It names the Resource["Fields"] array FieldsIndex, though it is an identifier set passed as the {0} name filter to ControllerNavigator and CacheControllersNavigator. That file should use fieldIdentifier to match this one. In its field-creation code, a string named xpath and an XPathNavigator named attributes should become xml and element. That navigator is the root element on which CreateAttribute is called. All of these are locals, so nothing outside the methods should be affected. I still want to grep for any stale use of the old names after renaming.

Edge cases are about keeping semantics fixed. The index is still parsed with Convert.ToInt32 and offset by one for XPath's one-based positions in the first block. The second block still compares string forms of the counter. The sameField short-circuit still depends on sameController being evaluated first. The @value lookup still uses the value string, not the index, and I must not confuse the two while renaming.

There is no new behaviour to test, so tests should pin down what already happens. Moving an item to a field on another controller should remove it from the source when move is set, insert its XML into the target, and add the href to refreshParent. Copying should leave the source item in place. Moving within the same field should not add to refreshParent. A link whose FieldItem index is past the last item should record nothing. Editing an item's value should still retarget the transaction to the old value attribute.